The datasheet print fails against an address table whose street column is called Strasse, not Straße. The same stale column name breaks the address search and the address note print. All three should run again, and existing report layouts that use either Straße or Strasse must keep working.

The designer query in clsDatenblattDruck reads Adressen.Straße and also aliases it as Strasse, so report fields can be bound without ß. In a database where the column is named Strasse, probably the fresh LiBraS schema, SQL Server rejects the query as an invalid column. Any code path that names Straße directly has the same problem. The address search in AdrConnect uses it both in the select list and in the LIKE filter, and clsAdressenNotizDruck uses it in its three select statements. I still need to check whether older databases anywhere keep the Straße spelling.

I don't want to rename the report fields, because existing layouts bind to both Straße and Strasse. So the query reads the real Strasse column, returns it once under its own name, and once aliased AS Straße. The result keeps the same field names as before. For the search and the notes, aliasing to Straße keeps callers that read that field unchanged. A WHERE clause cannot use an alias, though, so the LIKE filter in the search has to name Strasse directly. A test against a fresh database should run the datasheet sample query and check that both columns come back. It should also check that the notes print and the all-fields search run without error.